The score chart's vertical axis is too short for most class sizes. With 37 students the axis tops out at 30, so a tall band can run off the chart. The axis should reach the class size rounded up to the next ten. Each time a chart is shown, an image object is also left undisposed.

Right now the chart constructor sets yScale to numberOfStudent / 10 * 10. Integer division rounds down, so 37 gives 30 and the scale sits under the real maximum. That breaks whenever a single band holds more students than the rounded-down value. The cap should be rounded up, which I can do by adding 9 before the division. Then 37 gives 40, an exact multiple such as 30 stays 30, and 0 stays 0. The existing branch that forces 10 for counts between 1 and 9 becomes redundant, but it is harmless, so I'll leave it. The test that asserts 30 for 37 students has to expect 40, and the case of 5 giving 10 should still pass.

In the same file, GetImage() returns an Image that is saved and then never disposed. That leaks a GDI bitmap every time a chart is shown. I'll wrap it in a using block so it is released once the JPEG is written.